After the special reward claim dialog opens, its sparkle animations play one after another, and each should hide itself when it ends. Once they finish, an exception is logged instead. The dialog should run its sparkles cleanly, with nothing thrown, so the game stays stable.

The dialog test opens SCUserInterfaceScene.ShowSpecialRewardClaimDialog and calls show straight away. So no sparkle ever reaches its end, and the end callbacks never run. The test checks cash, coins and claimed_rewards in the prefs, but it never looks at the log. The fault probably sits in the animation loader. For an animation with no image path of its own, LoadAnimationForElement hands the end callback the AnimationElement. The dialog's callback probably expects the sparkle's GameObject so it can hide it and start the next sparkle, and that mismatch throws. I will change the loader so that for such plain animations the callback gets the element's GameObject. Animations with their own images keep getting the AnimationElement.

Since guide animations go through LoadAnimationForElement with no image path, they will go through their own GuideAnimationElement.Play instead, so they keep passing their element. Other callers of LoadAnimationForElement may rely on the old argument, and they still need a look; the recipe cook menu rows are one such case. In the test I will add a "wait 3" after opening the dialog so the sparkles run to their end. I will also assert that host.Log contains no "Exception", while keeping the existing reward assertions.